The shared question box and the toast are kept alive across scene loads. When the user moves between scenes, extra copies pile up and stay on screen. Each scene should have exactly one working question box and one toast, belonging to that scene, and Instance should point to it.

Today GlobalAlterPanel.Awake sets Instance to itself and calls DontDestroyOnLoad on its own object. AlertGlobalTipPanel does the same. I believe each scene carries its own copy of these panels. If so, every scene load adds one more persistent canvas, and the older ones are never cleaned up. Instance follows whichever copy woke last, so the orphans keep their button listeners and sit on top of the new scene's UI. The fix is to drop DontDestroyOnLoad in both classes and let each scene's copy take over Instance when it wakes. I will also update the summaries, which still say the panels outlive scene loads.

I could instead keep them persistent and destroy any duplicate in Awake. But then the surviving panel would keep the first scene's setup, and the per-scene copies are already there to be used. I still need to confirm that every scene which calls GlobalAlterPanel.Instance or AlertGlobalTipPanel.Instance actually contains a copy.

There are edge cases. During a scene switch, Instance briefly refers to a destroyed object until the new copy wakes, so code that runs early in a load needs a look. A box that is open during a load disappears, and its callback is never answered.

A test should load one scene, then another, then the first again. It should check that only one panel of each kind exists, that Instance belongs to the active scene, and that the confirm and cancel buttons still deliver true and false to the callback.